The example's undistort job only saves the corrected image, so a user who wants to look at the result must open the output file by hand. It should also be able to display the undistorted image in a window that a click closes. It must still work headless, with no display, exactly as it does now. The test of this job should check both paths in their own processes: no display, and a display where the window is shown and then closed by a click. Each run should exit with code 0 and write a 640×480 image.

Right now UndistortsAJpegWithSavedParameters writes an INI and a calibration file with a distortion coefficient of -1 and saves a chessboard JPEG. It then starts one mono process running ImageProcessing.exe undistort. It waits up to 60000 ms, kills the process on timeout, asserts exit code 0, and checks that the output is 640×480. The example's Undistort loads the calibration before GDI+ has read any image and saves the result. It never shows anything, so Windows Forms start-up in that job is never tested. I'm adding an optional trailing show argument. It opens a form titled "Undistorted" holding a PictureBox, and a click on the picture closes the form.

The test now loops over two runs, an empty argument and "show". For the empty run I remove DISPLAY from the child's environment, which proves the plain path needs no display. For the show run the process needs a window that something closes, or it sits until the 60 s kill. I start xdotool to wait for a visible window named exactly Undistorted, move the mouse onto it and click. That xdotool process gets its own 60 s wait and kill.

Edge cases matter here. If xdotool is missing or no X server is present, the show run probably fails. The exit code assertion carries the show value as its message so the failing run can be identified. The size check moves inside the loop so each run's output is checked. The directory is deleted only after both runs. The help comment in the example needs the new [show] argument as well.